Closing a project in the WinForms app leaves the closed project still set as current. The close step also fails if the document styles were never used. A delayed close that is requested never runs. Closing should always work and fully clear the project, so the window does not act on a closed one.

In the close path, after m_theProject.Close(), the code calls m_docStyles.UpdateCollection(null) directly on the field. The comment there admits this only works if the lazy Styles property was touched before. If it wasn't, the field is probably still null and the call throws. The panes are cleared, but m_theProject itself is never set to null, so later code still sees a closed project as current. I'll go through the Styles property so it is created when needed, and set m_theProject to null before UI.SetTitle() so the title and later checks see no project. I still need to check whether UI.SetTitle() or EnableEvents(false) read m_theProject and expect it to be null here.

The second problem is the close timer. timerClose is built with a 10 ms interval and the timerClose_Tick handler is attached, but Start() is never called. The comment says as much, so the tick never fires. Starting it right after the handler is attached is the simple fix. I'll confirm that timerClose_Tick stops or disposes the timer so it doesn't keep firing.

A test should close a project without having used Styles, then check that nothing throws and no project stays current. It should also check that the deferred close actually happens.